Drawing a sector plot, for a whole car or for one driver, should leave the loaded lap data untouched. Each lap's stored sector times must stay exactly as read, so redrawing, switching plot modes or running further analyses always works from the real times.

In both sector-plotting loops, the car-wide one and the per-driver one, `tempDrivTotalLapArrayCopy` is assigned straight from `l.Sectors`. Despite its name, it is the same array the lap holds, not a copy. Any write through that local, in this method or in code it is passed on to, would change the lap's stored sectors and affect every later plot. I want a real independent copy, as the name promises. `ToArray()` fits the LINQ style already used here with `ElementAt`. `Clone()` with a cast would also work but reads worse.

The rest of the logic stays as it is. The car-wide view still skips negative times and the driver view does not. A null `Sectors` would fail either way. A test should load laps, plot one sector in each view, and check that every lap's `Sectors` holds the same values as before. It should also check that plotting twice gives identical traces.